When tag heads are placed on plumbing pieces, any contact between a candidate head and an annotation shape, or the head of another tag in the same lot, costs the full flat penalty. A position that barely grazes a shape scores the same as one that sits fully on top of it, so the search cannot tell a near miss from a real collision. The cost should grow with how much of the head's box is actually covered, with a small minimum charge. Contact within a tolerance should not count. Leader lines that cross shapes should keep paying the full weight.

Right now this partial class only resets its silhouette diagnostic counters. How a head's overlap is priced lives in the callers. From the symptom, the rule there is probably binary: a head box that intersects an obstacle pays PENALIDADE_ANNOT, or the obstacle's weight, no matter how deep the overlap is. That flat step is the problem. The optimiser gets no gradient, so it has no reason to slide a head off a shape by a few units.

I want one helper that works from the head centre (uC, vC), its half-extents (mu, mv) and an obstacle rectangle (u0, v0, u1, v1). It takes the per-axis overlap as min of the upper bounds minus max of the lower bounds. If either axis overlap is at or below _tolGradPeca, the result is "zero" and the cost is 0. Otherwise the covered fraction is the overlap area over the box area 4·mu·mv. The denominator is guarded with 1e-12 so a degenerate box cannot divide by zero, and the fraction is capped at 1. The cost is the weight times that fraction, rounded up and never below PISO_GRAD_PECA. I keep the floor because a grazing touch should still lose to a clean spot. I round up so a small overlap never truncates to nothing. The lot-head case builds its rectangle as tU±oMu, tV±oMv and uses PENALIDADE_ANNOT. The shape case uses the ObstaculoRect bounds and the weight it is given. When a lot's graduated sum is clamped, it needs to stay between the floor and the flat cap, so that one touch never costs more than it did before.

Leaders are different. I have no measure of how far a line runs inside a shape, so they stay binary. A leader crossing a shape pays the full weight, and a leader crossing a lot head pays PESO_LEADER_HEAD_PECA. Some parameters (k, r, i, the obstacle passed to the leader checks) go unused for now. I keep them so all scorers share a call shape. This file also needs Math, hence System.

Several things have to exist elsewhere. The counters (_gCabLote, _gCabLoteZero, _gCabLoteMil, _gCabAnot, _gCabAnotZero, _gLinAnot, _gLinAnotBin, _gLinLote) need declarations and resets alongside the silhouette ones. PISO_GRAD_PECA and _tolGradPeca need definitions. The call sites have to switch to these scorers. The sibling wrapper around ScorePosCabecaComHoje keeps the flat note available for the funnel. Tests should pin down that disjoint boxes and overlap at or below tolerance return 0 with zero set, that full coverage returns the full weight, that a sliver returns exactly the floor, that a lot head fully covered counts toward _gCabLoteMil, and that the lot clamp returns 0 for a non-positive sum.